The goalkeeper's prediction methods take a parameter named a2 that is really the direction the wind pushes the ball; it gets scaled by the wind strength and added to gravity. The name reads like a second acceleration and hides what callers must pass. Across the project, a few other names mislead in the same way. I want the prediction code to say plainly that this argument is a wind direction, so callers and readers can trust the signature. The maths and behaviour must not change.

DoSimplePrediction and DoPrediction both build the acceleration as Physics.gravity plus a2 multiplied by WindManager.Instance.wind. They then place transformPrediction at d0 + u·t + a·t²/2. DoPrediction also steps t by 0.02 s, earlier or later, until the predicted z falls inside minMaxRangeZ, and it gives up once callCount passes 100. So a2 is a direction that the scalar wind scales. The name says none of that, and the comment repeats the vague term.

I'll rename the parameter to windDirection in both methods. I'll update the comment and both recursive calls in DoPrediction so the argument still flows through. Renaming a parameter doesn't change the signature's types or order, so positional callers keep working. A caller that passes it by name as a2 would break, so I should search the project for that. I won't change the formula, the 0.02 step, or the 100-call limit. The stray "Pridiction" spelling in the log I'll leave alone.

The same cleanup touches other misleading names. In WindIndicatorUI, GetSignedValue actually returns a magnitude, and a private StartCoroutine(float) overload shadows MonoBehaviour's name. In TopBarView, textPlayerScore holds the player's name and textPlayerPic is an Image. Renaming serialized fields there will probably drop their inspector references, so the scene or prefab links need checking. A test, or a manual check, should confirm that prediction positions stay the same for fixed inputs and wind, both with and without the z-range stepping.